Listeners across the game subscribe to notifications by typing the event name as a string literal, for example "Notify_BuyPowerupPackSuccess". A typo or rename on either side silently breaks delivery. Subscribers should refer to the poster's single definition of each name, so that mismatches are caught at compile time.

UIShopItemCell registers for "Notify_BuyPowerupPackSuccess" in its enable path, but only for PowerupPack rows. It removes the listener in OnDisable with the same literal. Nothing ties that string to whatever DlgPowerupPack posts, so a one-character slip leaves the row never removed after purchase, and nothing flags it. The same pattern is repeated in many classes, such as UIResearchList, PlayScene, GOPlanet and RateController. I prefer to have the owning class expose the name, here DlgPowerupPack.Notify_BuyPowerupPackSuccess, and reference it from both the add and the remove. That beats a central list of constants, because the name stays next to the code that posts it.

The string value must stay the same. Any other poster or listener still using the literal then keeps working. DlgPowerupPack's own post call should probably use the member as well, and I still need to check that. The immediate OnNotifyBuyPowerupPackSuccess(null) call stays as it is. A test should confirm that a purchase posted through DlgPowerupPack still removes an enabled pack row.